The framework has no shared way to say which UI layer a window belongs to (normal, popup, system), or how an object follows a path (once, looping, back and forth). Each game has to invent its own values. The framework should provide these common choices so UI managers and path followers agree.

FrameworkDefinition currently holds only string constants such as SCENE_MAIN_GAME_OBJECT_NAME, and nothing in the CommonFramework namespace names UI groups or path-following modes. I'm adding a base UI manager whose init and clear hooks the scene main will call around scene changes. That manager needs a fixed set of group slots for its parent transforms. An enum whose values index m_uiGroupParents directly is simpler than string keys or scattered ints. So NORMAL starts explicitly at 0, and POPUP and SYSTEM follow in order. The sizing of that array probably needs a look so it matches the enum count.

The path type goes in the same place, with ONCE, LOOP and PINGPONG, so shared movement code can use it. Both enums sit in the namespace beside the definition class rather than inside it, to keep call sites short. A test should check that each UI group value maps to the intended parent index.